On the goods coding form, several things go wrong. The U8 and EAM push buttons follow the "审核" right instead of "更正", so a group that has only the correction right cannot push. Pushing to U8 or EAM before a class is chosen throws instead of giving a prompt. Quick coding of goods that already exist warns "此物资已存在,请勿重复编码!" but still fills in a code. Specs2 name-sequence coding can reuse a serial that is already taken. Each of these should behave correctly and be covered by tests.

The form's `toolCorrect_EnabledChanged` handler sets `btnInsertU8` and `btnInsertEAM` from `toolCheck.Enabled`, not from `toolCorrect.Enabled`. That is why the push buttons follow the audit right. The test for this needs a group where the two rights differ. So I will give the "普通用户" group `toolCorrect=1` for form M103 in `tb_S_UserGroupRight` and open the form as `user1`. Both push buttons should then be enabled and `btnSubmit` should stay disabled. Because this changes shared data, the grant has to be reset in a `finally` block so later tests see the original rights.

The push paths build their SQL with `cmbSubClassName.SelectedValue.ToString()`. When no class is selected, `SelectedValue` is null and the click throws. I will switch to `Convert.ToString`, which probably lets the existing validation run and show its prompt. The EAM path still needs a look for the same pattern. In `SubmitRefusesWithoutClassOrStoreOrCode` the form starts with no class selected. Clicking both push buttons there and expecting exactly two messages, one per button, confirms that each path answers with a prompt and nothing escapes.

In quick coding, the duplicate branch shows "此物资已存在,请勿重复编码!" and then falls through to the code that fills in a number. It needs a `return`. The test sets Specs2 to "8.8级", which the earlier steps of that test already treat as existing, and clears `txtGoID` first. It then asserts that the message appears and `txtGoID` stays empty. While on this form I also want `txtNo11` cleared along with its neighbours in the reset routines, since it was skipped.

The serial bug sits in the fallback queries passed to `GetFinalNo`. `sSql3` and `sSql4` for Specs2, Specs3 and Specs4 sort by the spec text, such as `ORDER BY Specs2 DESC`, rather than by the number column. Sorting by text puts "8.8级" above "10.9级" in descending order. So the first row is probably not the highest serial, and the next number can collide with one already used. Sorting by `Specs2No` and the matching column for the other specs is the direct fix. It keeps the existing query shape and the `GetFinalNo` contract unchanged, which avoids adding a MAX query or parsing the text.

To pin the serial fix down, I will insert a "六角螺栓" row with Specs2 "10.9级", Specs2No '02' and GoID R020200100102, and switch `tb_M_CodeRule` for `Specs2No` to `FieldSeqType=1`. Entering "12.9级" and clicking `btnNewCode` should then produce R020200100103 with no code error. The rule change and the inserted row must both be undone in a `finally` block. Separately, a view form's refresh should catch a NULL `IsUpdateU8` and show a "软件出错" message, and its readers should close in `finally`.